In the main window's status tooltip code, the local holding the formatted check time is named `checked_`. The trailing underscore reads like a workaround and doesn't match the naming style elsewhere. Rename it to something descriptive so the method is easier to read, with no change in behaviour.

The method builds a tooltip for `InternetChip` and `AprsIsDetailText`. It picks either the "not verified yet" text or the check time, formatted with the fixed "HH:mm:ss" pattern through `TrFmt`, and stores the result in a local named `checked_`. It then interpolates that local into `tip` alongside `status.Detail` and `isTip`. The underscore is probably there because `checked` is a C# keyword, but it looks odd and says little. I'll call it `checkedAt`, which mirrors `status.CheckedAt` and says what it holds. I could use `@checked` instead, but that keeps the keyword noise.

Only the declaration and its one use in the `tip` interpolation need to change. Nothing else in this method refers to the name. The string format, the null branch and the tooltip targets stay exactly as they are, so the rendered tooltip is identical. No new test is needed. Any existing check on the tooltip text should still pass unchanged.